The calibration record view offers release evidence candidates taken from any other gage revision, whatever their state, outcome or date. The verification release would reject many of these. The list should offer only records that the release accepts, meaning this gage's current, completed, passing records performed on or after this check.

Today, the second known-good list in the calibration record view is built from current calibrations whose GageRevisionId differs from the loaded row's. So it includes other gages' revisions, incomplete or failing records, and checks older than this one. None of those can back a verification release, so the UI suggests evidence that the release action refuses. I'll filter on what the release accepts. That means the gage revision is in gageRevisionIds (the revisions of this gage), state is Completed, outcome is "Pass", and PerformedOn is on or after this record's date. I'll keep the same ordering and projection. The nearby comment needs updating too. Whether the release accepts the same day, and includes the record itself, probably needs a check against its validation.

In the Jobs9 test, the check that was just saved after an incident is the newest record. It should have no candidates. So I assert that releaseEvidenceCandidates is empty before the release preview runs. A fuller test would also cover the case where a later passing record appears.